A few helpers in the launcher window class still use one- and two-letter local names. These are the patch-base lookup, the brush factory and the source-initialized hook, with names like `b` and `hs`. That makes them harder to scan, and it clashes with the descriptive naming used elsewhere. Give these locals meaningful names without changing what any of these methods do.

Three small spots use terse locals. HttpPatchBases reads "HttpPatchBase.txt" via UxInstallCipher.ReadSetting into `b`. It returns that value when it is non-empty, and otherwise the fallback patch URL. BrushHex builds a SolidColorBrush from Hex(h) into `b`, freezes it and returns it. OnSourceInitialized casts PresentationSource.FromVisual(this) to HwndSource as `hs` and adds WndProc as a hook only if the cast succeeded. The same letter `b` means a string in one place and a brush in another, which is exactly what makes skimming awkward. I'll rename them to configuredBase, brush and hwndSource, matching what each holds.

This is purely a rename of method-local variables. No signatures, constants or behaviour change. The Length > 0 fallback, the Freeze call and the null-conditional AddHook all stay as they are, so the edge cases stay the same: an empty setting still gives the default URL, and a missing HwndSource still skips the hook. I'm leaving the parameter `h` in BrushHex alone to keep the scope tight. Since the locals are private to each method, nothing else should need touching. A compile plus a quick launch, checking that patching resolves the same base and the window still receives its messages, is enough confirmation. No new test is warranted.